The Versa (Kanab) strips for Bluetooth receive, Bluetooth transmit and CT speaker output have no view named after their own view models. They only show because the helper carries a hand-kept table that points them at the base channel's view. Each such strip should have a view of its own, found by the normal naming rule like every other channel. Then no special-case mapping has to be kept in sync.

Today DataTypeToUCType first looks up the view-model type from DataTypeToVMType in the ViewsUnderOtherNames dictionary. That dictionary maps KBluetoothReceiveVM to BluetoothReceiveUC, KBluetoothTransmitVM to BluetoothTransmitUC, and CTKSpeakerOutputVM to CTSpeakerOutputUC. Only when there is no entry does the method fall back to the convention: strip "VM" from the name and ask the assembly for "CommonUI.Views.<name>UC". The dictionary exists because the Kanab variants have no UC of their own. It is also the only reason this file imports CommonUI.ViewModels and CommonUI.Views. I want one rule for everything, so I drop the dictionary, the lookup and those two usings. I could have kept a fallback to the base view, but that hides a missing view behind quiet sharing.

This only works if KBluetoothReceiveUC, KBluetoothTransmitUC and CTKSpeakerOutputUC exist in the CommonUI.Views namespace. They are probably thin views that reuse the shared layout, and that is the other half of this change. If one is missing, GetType returns null and the strip shows no view. A test should cover every EDataType whose view model has a view. It should check that DataTypeToUCType returns a non-null type, and that each of the three Kanab types gets its own UC and not the base channel's view.